When a cell formula names a department, such as `saldo("430",1,12,2)`, the department is ignored and the processor's `Dpto` setting is used instead. Worse, a formula that names no department resets that setting to zero for every later lookup in the same run, so results depend on cell order. A department given in the cell should be honoured, and a cell without one should use the processor's `Dpto` without changing it for later cells.

In the lookup code of `ProcesadorExcel`, the `dpto` argument is almost unused. When it is zero, the code assigns it to the `_dpto` field. The `@Dpto` parameter is then always filled from `_dpto`. So a non-zero department written in the cell has no effect. A zero department from a cell without one overwrites the field that `Dpto` set. Every later cell in the run then queries with department zero, whatever the caller asked for. The existing comment describes this as intended, but it is the bug.

The fix is to reverse the assignment and use the local value. When `dpto` is zero, it takes `_dpto`. The command then passes `dpto`. This way the cell's department wins when it gives one, and the property is only a default that is never changed by a lookup. I keep zero as the "not given" marker, because that is what the callers pass when the formula leaves it out. If `Dpto` is itself zero, the query probably still covers all departments, as it does now. The comment needs rewriting to match.

The current test named `Execute_ACellNamingADepartmentUsesTheProcessorsDepartment` only passes because the cell and the property both say 2, so it proves nothing. I rename it to `Execute_ACellNamingNoDepartmentUsesTheProcessorsDepartment`. It sets `Dpto = 2` and uses a plain `saldo("430")`, expecting 300. With today's code that cell would reset the field to zero. In the broad formula test I add `saldo("430",1,12,2)` next to A1's all-department `saldo("430")`. A1 should stay 450 and the department-2 cell should give 300, so both cells resolve independently in the same run.